Players whose phones use a comma decimal separator, such as French, cannot use the car shop or the garage. The stored player colour is parsed with the device locale, so it fails or comes out wrong. These screens should work in every locale, and the test harness should be able to catch this kind of bug.

Today Game.Run starts the host through ProcessStartInfo and does not control its locale. The host's Main also forces CultureInfo.CurrentCulture to InvariantCulture. Because of that, culture-sensitive parsing is never exercised. The float.Parse calls in Startscreen, CarshopList and the slot loader read colour components written with a dot. Under a comma locale they probably throw or give wrong values, and no test notices. I will give Run a locale parameter that defaults to "C" and pass it to the child as LC_ALL. The host then runs the way a user's phone does, and existing tests keep their current behaviour.

Other parts have to change with this. The InvariantCulture override in Main goes. Each float.Parse in the game scripts gets an explicit InvariantCulture. The host's own "wait" and "set" parsing does too, so test commands like "wait 0.5" keep working under fr_FR. A test should buy a car, restart, and load it through the garage, all under fr_FR.UTF-8. It should assert that no exception appears and that the car name shows three times.